The dialer lookup test for lost leads builds its caller number in an unrealistic way. It passes an ANI made of a "9" followed by a local number that still has its leading zero, which is not the form a Saudi caller ID arrives in. The test should send the international form, country code 966 with no leading zero. It should still check that the newest lead whose stored phone matches is loaded, whether that phone was saved with a "00966" or a "+966" prefix.

Right now the test generates a ten-character local number that starts with "05". It stores the leads using number[1..] behind "00966" and "+966", plus a near-miss lead whose last digit is changed to "8". It then calls lostleads_dialer.aspx with ANI set to "9" plus the full local number, zero included. That ANI shape, a trunk-style 9 followed by 05..., does not match what the dialer sends. So the test is pinning down a format we don't want to promise. I want the ANI to be "966" plus the subscriber number.

The simplest approach is to generate the number without the leading zero in the first place. It becomes "5" + random digits + "7", and every stored phone is then just a prefix plus number. That removes the [1..] slicing, and the near-miss becomes number[..^1] + "8". The ANI becomes "966" + number. The assertions stay the same: txtsrno must equal the srno of the "Newer" row, which is stored with "+966", along with its first name and reference number. So the test still covers several things at once. Both the "00966" and "+966" stored forms have to match a bare "966" ANI, the later row has to win, and the row that differs only in its final digit must not be picked. I still need to look at whether the page's normalization already handles a "966" ANI, because this test will now depend on it.